The parser's methods have meaningless names that hide what they do. `SaveDevice` really returns a file's optional content properties, and `FindDisk` maps a page's object number to a page index. Callers should use names that say what each member does, so that merge and link code can be read and maintained.

In this file, the code that merges optional content reads `insertingFile.ToggleDrive.SaveDevice` and takes its `D` entry as the default configuration dictionary. The link-resolving code calls `pdfFile.ToggleDrive.FindDisk(pageCosDic.OrderRegistry)` and treats a negative result as "leave the destination unresolved." Neither name suggests this. The parser is getting descriptive names throughout. In other files, `CloseView` becomes `ResolveReference`, `CleanStub` becomes `AuthenticatePassword`, and `NavigateTreeNode` becomes `ReadOptionalContentProperties`. So here I point callers at `OCProperties` and `GetPageIndex`.

This is a pure rename, and behaviour must not change. The null check on the properties, the `as PdfCosDictionary` cast of the `D` entry, and the `pageIndex >= 0` guard all stay as they are. I still need to confirm that the member behind `ToggleDrive` really exposes `OCProperties` and `GetPageIndex` under those names, and find any other callers of the old names. Existing tests for inserting files with optional content and for link destinations should keep passing unchanged.